The enable/disable notifications between MagicBehaviour, RootNode and ControlNode have backwards names. OnDisable calls RootNode.NotifyTypedObjectAdded, which actually removes the component, and OnEnable calls NotifyTypedObjectRemoved, which adds it. The names should say what each call does, so nobody wires them the wrong way round.

Right now OnDisable calls RootNode.NotifyTypedObjectAdded. That method drops the behaviour from s_fixedUpdateComponents and forwards to ControlNode.NotifyObjectRemoved, which fires m_OnDestroyAllHandler down the ChildList. OnEnable calls NotifyTypedObjectRemoved, which adds to s_fixedUpdateComponents and forwards to ControlNode.NotifyTypedObjectAdded. The other RootNode method, the one that drops from s_updateComponents, forwards to ControlNode.NotifyTypedObjectRemoved. The behaviour is consistent; only the names are swapped or vague. So I rename rather than swap call sites, because swapping call sites would change behaviour.

On both RootNode and ControlNode, I name the disable and enable paths NotifyObjectDisabled and NotifyObjectEnabled. The ControlNode method that fires m_OnStartAllHandler becomes NotifyObjectRemoved, so the s_updateComponents path keeps reaching the same handler. The trap is that NotifyObjectRemoved already exists on ControlNode with a different body. I have to rename the old one away before reusing the name, and update the recursive ChildList calls and MagicBehaviour's OnEnable/OnDisable too. Other callers of the old names still need a search. A test should check that disabling then enabling a behaviour leaves s_fixedUpdateComponents membership and the handlers that fire exactly as they were.